The startup code compares the licence availability mode against `AvailableModes.NoAvailable`, but the enum's "no licence" member appears to be named `None` now, so these references are out of step with it. Startup should use the current member name. Behaviour must not change: a second check when nothing is available, and an error message and early return when still nothing is available.

In this startup routine, `StandardProductInfo.AvailableMode` is checked against `AvailableModes.NoAvailable` in three places. The first decides whether to dispose the primary checker and run `CheckProductInfo` again with a checker built from `HaspCheckerFactory.Create(usePrimary: false, useSecondary: true)`. The second sets `IsProtectKeyTypeNet` when that second check finds something. The third is the `switch` case that shows `MessageResource.HaspCheckError` and returns. Only this file is being edited, so the `AvailableModes` definition probably already names the member `None`, and these references are what is stale. I still need to confirm that in the enum itself.

I am only replacing the identifier in all three places. I am not adding an alias or mapping old names, because one name for the member keeps the comparisons consistent. The conditions stay the same: `==` for the retry, `!=` for the net-mode flag, and the same case label. I should also search the rest of the project for any leftover `NoAvailable` references. A build is the main check. A useful test would confirm that when no mode is available, startup shows the error and returns early.